Several aircraft misbehave in ways the current tests miss. A plane at zero airspeed, with flaps down, gets infinite or NaN wheel steering and flap lift. In mode 1 the throttle stick, not just the pitch stick, snaps the tail wheel back on the take-off roll. The Albatros's second engine sound doesn't follow the first. The test harrier ignores the mode 1 throttle stick and glides wrongly when nose down. The old harrier may not fly in mode 1 with flaps up. These should behave correctly, with tests that hold them there.

Each of these controllers (Albatros, mustang, falcon_old2 and the others) steers the tail or nose wheel with 1.5 divided by velAir times the yaw stick. When flaps are down and the plane is flying, they also add a flap lift that grows as 1 over velAir. At rest velAir is zero, so the steer angle becomes infinite or NaN (NaN when the stick is centred). The flap force does the same, and then it spreads into the rigidbody. A zero-airspeed frame is ordinary: the first frame, a hover, a stall. So I make both steps conditional on velAir being positive. If velAir is zero, the steer angle keeps its last value and no flap lift is added. That is better than clamping velAir to some small number. A clamp would produce a huge but finite steer angle, and the force would still blow up.

The test builds each plane type in both modes where the type supports them. It adds the stick, flap switch and key input components and runs a frame that probably sets the plane flying through OnCollisionExit. Then it checks that the rigidbody force's y is finite. It also checks every public WheelCollider steer angle and every public GameObject's local rotation y, by reflection. Using reflection means one test covers all fifteen type and mode cases without my naming each part.

The tail wheel reset currently fires when either controlRightY or controlLeftY is below -1. In mode 1, right Y is the throttle stick, since throttleLag is 100 plus controlRightY. So pulling the throttle below full on the take-off roll snaps the tail wheel to 0, which is wrong. I tie the check to the pitch stick for each mode: right Y in mode 2, left Y in mode 1. I update the comments in Albatros and the others that said "either stick". The test flies Albatros, AirplaneController and mustang in mode 1 with the right stick at -50 and throttle set to 90, runs a frame, and expects the tail wheel's local y to be nonzero.

The Albatros sets pitch and volume on audio1 and audioIdle1 only, so its second engine is out of step. I copy those values onto audio2 and audioIdle2. The existing engine-pitch theory gains a check: when the type has an audio2 field, its pitch must equal the expected engine pitch. That way types without audio2 are left alone.

The test harrier has two problems. First, its glide pitch is the raw eulerAngles.x, so a nose-up attitude reads as a large positive angle rather than a signed one. I normalise it, negating values up to 180 and using 360 minus the angle above that. With flaps up, throttle closed and 40 degrees nose down, glideforce should come out at 20 minus 10. Second, both flap branches in FixedUpdate overwrite throttleLag from left stick Y whatever the mode. That undoes Update's mode 1 value, which comes from the right stick. I skip that assignment in mode 1 and fix the Update comment to match. The test flies in mode 1 with the right stick at 50 and expects throttleLag to be 150.

For the old harrier, the test flies by keys in mode 1, presses F to bring the flaps up, holds the right arrow, and expects nonzero torque after two frames. Its flaps-up branch probably lacks a mode 1 path, and that controller still needs a look to make it fly. I also need to check the remaining controllers covered by the at-rest test, such as the falcons and JetFlightControllers, for the same divisions by velAir.